The shared test setup for the Food jobs is unreliable and too narrow. After it rewrites the merchant settings file, tests sometimes start while the database list is still being reloaded, because one write can set off more than one reload. The setup should wait until the whole merchant list is in place before any test runs. Tests also need to read several rows back from a query, not only the first cell. The dish helper should accept only what callers actually vary, and keep every other flag at its default.

Today the settings step writes SettingsFile only when its content differs. It then waits until DatabaseInfoMgr.Manager.GetAll() contains the STOPPED entry with the expected RemotePort. That check passes as soon as one matching entry appears. A single write can set off several rereads of the file, so a later reread can replace the list just after the wait has passed. A test that then resolves a merchant can find a partial list or one in the middle of a reload. The flakiness comes from a condition that is too weak and that is checked too early.

I'll fix this in two steps. Right after writing the file I pause briefly, 300 ms, so the burst of reloads settles. Then I strengthen the wait: GetAll() must hold exactly three entries and still include the STOPPED one on PosPort. I read three as the full set of configured merchants, probably MST, XSK and the stopped one. I should confirm that against the settings content, because a hard count will hang the wait if the file ever defines a different number. I considered relying on the stronger condition alone. But the list can hit three entries and then be replaced by yet another reload, and the short pause makes that less likely. When the file is already up to date, I skip both the write and the pause, and the wait should pass immediately.

For queries, Sql currently runs ExecuteScalar and returns the first cell. The new rule tests need whole result sets. I'll add Rows, which runs the same parameterised command (@p0, @p1 … with nulls sent as DBNull) through a reader and collects each row as an object array. Sql then becomes a thin wrapper that returns the first cell of the first row, or null when there are no rows, matching what ExecuteScalar gives for an empty result. I prefer this to a second, separate ADO routine because the connection and parameter handling stay in one place. One difference: the reader reads every row before Sql picks the first, where ExecuteScalar stopped early. That is harmless for test-sized data. Batches with several statements, such as the MST seeding, should still run, because the reader advances through all statements as it is disposed. I should check that any error raised by a later statement still surfaces.

MstDish takes half and suit arguments and passes them as @p5 and @p6 into BD_Dish. I'll drop both, hardcode 'N' for those columns, and trim the argument list to the five values the batch still uses. Every caller that passes half or suit has to change. Any test that needs a half-portion dish will have to set that flag some other way, probably by updating BD_Dish directly. I still need to look through the callers, including FoodRuleTests, to make sure none rely on the removed parameters.

Because I'm importing System.Collections.Generic for the new return type, I'll also shorten the fully qualified List<FoodLine> in the order model. That is only a tidy-up.

For tests, the strongest check is the rule suite itself: MST and XSK lookups by merchant number, and the "已停用" and "未能找到其数据库连接" refusals, all run straight after setup and should pass on every run. A direct check should confirm that Sql returns null for an empty query, and that Rows returns one array per row with the right column count.